The percent-complete test uses a medal mix that works out to 22.2%, so it passes whether the game truncates or rounds the percentage. It should use a case that pins the intended truncating behaviour and depends on fewer medal thresholds.

Right now the test sets records on both hills, the bail time and the top speed. Its comment describes platinum, bronze, bronze and silver, which is 8 of 36 medals, and it expects `percentcomplete` to return 22. Because 8/36 is about 22.2, that value comes out the same under truncation and under rounding, so the test never checks which one the game uses. It also relies on the L2 and top-speed thresholds matching the medals the comment claims, which makes the expected value easier to get wrong.

I'll cut `SetRecords` down to L1 at 16 (platinum, 4) and bailtime at 1 (bronze, 1). That is 5 of 36, or 13.9%, so the expected result is 13. Rounding would give 14, so the case now separates the two and pins truncation. I'll update the comment to state the medal breakdown and the fraction. The zero-progress assertion at the top stays as it is. No other code needs to change; only the test's records, comment and expectation move.